Two input bugs on the player controller need fixing. A jump press that cannot act right away should be retried only for a short window and then dropped. Today it stays pending indefinitely and fires much later, for example as an unwanted jump on landing. A press that ends in an attack should not also remain queued. Separately, when a camp switch is refused, the animator still shows the requested camp instead of the one the player actually has. Both make controls and visuals feel wrong.

In Update, `_jumpPreInputField` counts down while it is positive, but the retry branch only runs once the value is below zero. So a press that could not act does nothing during its window. After the window ends it is retried every frame with no limit, until JumpAction resets it. That explains the late jump on landing. The attack path has a related problem: `TriggerAttack` runs but the buffer is never cleared, so the same press could trigger the fight target again on every frame.

I am reversing the condition so the retry runs while the value is still positive. When it counts past zero it goes quiet. A slightly negative leftover is harmless because neither branch acts on it. Both places that call `currentFightTarget.TriggerAttack` should set the field back to 0, the Update retry and the direct press handler, so that one press yields one attack. The comment needs to describe the window the same way.

For the camps, `OnSwitchToA/B/C` currently write the hard-coded 1, 2 or 3 to the animator's "camp" integer, even when `TrySwitchCamp` refuses the switch. I will read the value back from `playerInstance.player.Camp` after the attempt. That is probably correct as long as the enum values are 1 to 3. Tests should cover three things. A second press in the air is retried within its window. A press with no jump left expires before landing, so the player stays on the ground. A refused switch to C leaves "camp" at 1.